The CRC helper class still spells out ByVal on every parameter, while other files are being moved to the bare parameter style. The signatures should match that style so the codebase reads consistently. Behaviour, results and callers must not change.

In the checksum class, CalculateCRC folds one byte into the running CRC with the 0x8C polynomial. PacketCRC runs it over the first count bytes of a packet. Both are declared with explicit ByVal on each parameter. Visual Basic passes by value by default, so the keyword is redundant, and it clashes with the style being adopted in files like Bitwise, Range and the UI thread helper. I am only dropping ByVal from these two signatures. I could also rename or reformat the loop bodies, but that would widen the change for no gain and risk touching the arithmetic.

No parameter here needs ByRef, so dropping ByVal changes neither semantics nor the public signature seen by callers. Nothing else in this file has to change. Existing CRC tests should still pass unchanged. A quick check of PacketCRC over a known packet, plus the count 0 case returning 0, would confirm the output is untouched.